The capture sidebar's streaming code does not compile against the current shared streaming library and trackbar control. Setting the bitrate slider's maximum fails on a type mismatch. The call that fetches Twitch streaming servers refers to a manager class that no longer resolves. Defaulting a missing tag list fails because the tags field is no longer a list. I want the sidebar to build again and behave as before: the bitrate slider is capped by the account's maximum, Twitch servers are fetched as before, and empty tags are sent as empty values.

Three spots in the sidebar disagree with the types they talk to. When the account's bitrate limits arrive, the code sets trackBarStreamingBitrate.Maximum to the result of StreamingBitrateToTrackBar(accountMaximumBitrateKbps) before calling SetStreamingBitrate. The trackbar's Maximum probably takes an int, while the helper probably returns a floating value, so the assignment needs an explicit (int) cast. The sibling code that sets trackbar Value in SetStreamingBitrate is being cast to (int) as well, so Maximum and Value end up on the same integer scale. That keeps the existing order intact, with the maximum set first so the value is not clamped by the old maximum. Truncation could shave a fraction off the top slot. It is worth checking that StreamingBitrateToTrackBar returns whole steps for real account maximums.

The server refresh calls TwitchTVStreamingManager.GetStreamingServers, which no longer resolves. The matching entry point is GetStreamingServers on TwitchManager in Obvoto.BaseClasses.Streaming.Twitch, with the same arguments and ref lists. I fully qualify the name rather than adding a using. The file already pulls in several streaming namespaces, and a bare TwitchManager could be ambiguous or easy to misread.

In the metadata path, tags.Tags is now probably a string, so the null default becomes "" instead of a new List<string>. That matches the Status and Title defaults next to it, and the manager still never receives null.

A build is the main check. Beyond that, a test should confirm that an account maximum maps to a slider maximum that does not clamp the account's own bitrate. It should also confirm that null tags reach the manager as an empty string.